When the start-of-process routine runs, the lever `can_gat` is not returned to its starting angle. Any earlier turn carries over, and the scripted 15° turn then lands at the wrong angle. Each run should start from the lever's original orientation so it ends at 15° about y.

At startup, `gocbandaucangat` stores `can_gat.transform`. A Transform is a live reference to the lever's own component, not a snapshot of it. When the coroutine later sets `can_gat.transform.eulerAngles = gocbandaucangat.eulerAngles`, it reads the lever's current angles and writes them straight back, so nothing changes. If the lever has been turned before that point, probably earlier in the same session or scenario, the new 15° turn over 1 s stacks on top of the old rotation.

The fix is to capture the value instead of the reference. I will change the field to a Vector3 that holds `eulerAngles` at startup and assign it back directly. I could store a Quaternion instead, but a Vector3 keeps the restore in the same world-space euler terms the code already uses. The capture still runs at startup, before anything can rotate the lever. Because the field's type changes, I still need to check any other uses of `gocbandaucangat`, including inspector-serialized values.

A test should run `batdauquatrinh`, wait about 4 s, and assert that the lever's y euler angle is near 15.